The UI tests can only drive the forms from inside the program: they call PerformClick, select grid cells and set values directly. Paths that only real input reaches go untested. That includes typing into grid cells, key filters, function keys and picking from a combo box list. Several cases also fail. A dialog whose test handling opens another dialog cannot be answered. A dialog form that is hidden and shown again is not recognised as a new dialog. Printing cannot be checked at all. The tests need real mouse and keyboard input, these dialog cases handled, and a way to read back the printed output.

The helper module answers modal dialogs from a queue. Expect enqueues a function, and each pass over Application.OpenForms hands every new visible modal form to the next answer. Forms already answered are kept in Handled, and at the end of the pass every form that is no longer visible is dropped from that set. ExpectForm's answer calls the action on the dialog right away, from inside that pass, and then sets DialogResult if the form is still visible. Pump is the only way to let time pass while the message loop keeps running.

Two problems come from this. First, the action runs inside the scanning pass, before the dialog's own modal loop is properly under way. If the action opens a dialog of its own, such as a confirmation or a colour picker, that nested ShowDialog blocks the scan that should answer it. I want to post the action to the dialog with BeginInvoke, so it runs on the dialog's loop and the scan returns at once. A posted action that throws would surface far from the test, though. So I catch the exception and add it, with the form's type name, to the Unexpected list the module already reports. Second, a default-instance form can hide and show again between two passes. The sweep at the end of the pass never sees it invisible, so it stays in Handled and its second showing is never answered. Removing the form from Handled in a VisibleChanged handler, at the moment it hides, fixes that and makes the sweep unnecessary. The handler is added again each time the form is handled, so handlers pile up on a re-shown form. That is harmless because removal is idempotent.

For real input I shell out to xdotool through sh -c. I pump before and after and while the process runs, so the application can handle the events it receives. The click helper takes an optional point, defaulting to the centre, and an optional second point for a drag. It moves the mouse with --sync and, for a drag, pauses briefly after the press and before the release. The key helper splits the text on brace groups with a capturing regex. Braced parts become key names and the rest is typed with a short delay. Text containing a single quote would break the quoting. The tests only type plain words and numbers, so I accept that limit. To choose from a combo box, the helper clicks near the right edge of the box for the arrow, then clicks the item row below it, computed from ItemHeight. That only works without scrolling, so it asserts that the item lies within MaxDropDownItems.

For printing I rely on cups-pdf, which writes into ~/PDF of the user as the passwd database knows him. I look up that home with getent rather than trusting HOME. I delete the folder before running the action. Then I poll for up to 30 seconds until lpstat -o shows an empty queue and a PDF is there, and return its text through pdftotext -layout, or Nothing if none arrives in time. This needs a small shell helper that returns a command's output and escapes double quotes. The print button of a PrintPreviewDialog sits on a ToolBar, and I have found no simple way to click it. So I invoke ToolBar's non-public OnButtonClick through reflection with its first button.

Real clicks need the form on screen. The window manager places each new window further along, so the test start-up has to move the form to the origin after showing it. The tests can then press F3 and type into cells with real keys.

Tests should pin down the behaviour real input exposes. Entering a row updates the line total and the overall sum. New units and markets fill the combo lists. Letters typed into the price are dropped. Edits survive a restart. Dialogs opened from within an answered dialog get answered. A dialog shown twice gets answered twice. The printed PDF contains the expected text.